In the moment-curvature grid window, typing a comma or period in the curvature step box should give the decimal separator, and a test should prove it. Simulating a typed key is currently a private test helper, so other test classes cannot reuse it.

The KeyPress handler of frmMomentoCurvaturaGriglia maps "," and "." to Asc(Sep). Its comment speaks of the first character of Sep. If Sep is a character code rather than a one-character string, which the test's use of ChrW(Sep) suggests, then Asc takes the first digit of that number, and the wrong character gets in. The handler should use Sep itself. To check this, the MomentoCurvatura test needs to press "." in txtXgrid, with the text already "1", and expect ChrW(Sep) back.

Simulating a key means invoking Control's non-public OnKeyPress through reflection and reading back KeyChar. InputTest keeps a private Shared copy of this, and MaterialiTest builds the same thing inline. Rather than make a third copy, I am moving it into the shared Ui module as a public Tasto. Both test classes then call Ui.Tasto, and their System.Reflection imports can go. MaterialiTest's existing assertions still pin down that a letter is dropped and a comma becomes ".".